Enumerating WCH ISP devices can corrupt memory or crash when the native DLL reports more than one device. The buffer passed to enumeration must hold as many device-info records as the call says it may write, so scanning is reliable with several devices connected.

Right now `dev` is allocated with room for exactly one `Isp55xDevInforS`. Then `WCH55x_EnumDevices(dev, 10, ...)` is called, which tells the native side it may fill up to 10 entries. When more than one device is present, or if the DLL writes a full-size table no matter what, it writes past the end of the unmanaged block. That corrupts the heap and shows up later as random crashes or garbage in the device list. The fix is to size the allocation as the struct size times 10, so it matches the count we pass.

I'm keeping the literal 10 in both places rather than adding a shared constant, to keep the change small. If I touch this again, tying the two together would stop them drifting apart. It also needs a look whether `dev` and the `intPtrs` block are freed with `Marshal.FreeHGlobal` afterwards; that is unaffected here. A test should enumerate with two or more boards attached, confirm `AfxDnDevCnt` matches, and check that nothing crashes.